The code-behind for the dues list view is hard to read and maintain. Event handler parameters are called x and y, and locals carry names like @as and by. They say nothing about what they hold: a grid view, a dues record, a background worker, a loop index, a source type, a flag. Anyone changing the refresh logic, the column sizing or the double-click editing has to work out each variable's meaning first. I want every parameter and local in this class given a descriptive name in line with usual .NET conventions, with no change in behaviour.

Right now every method in this view uses placeholder names. The event handlers take (object x, SomeEventArgs y) instead of the usual (sender, e). Inside them, @as is reused for unrelated things: the GridView in DuesListView_SizeChanged, the DuesDTO in DuesListView_MouseDoubleClick, the BackgroundWorker in RefreshButton_Click, and a bool in RefreshWorker_DoWork. by is both a column index and a CalendarService.DuesSourceType. The generated-looking ResolveDelegate and IComponentConnector.Connect members also take x and y. None of this is wrong, but the @as prefix is only there because "as" is a keyword, which points to the name being a poor choice. The shared names make it easy to misread one method while thinking of another.

The fix is only renaming: parameters and locals, no logic. The handlers get sender and e, the standard pair, so they read like any other WPF handler. For locals I pick names that say what they hold: gridView, dues, window, worker, i for the column loop, and sourceType for the loop variable. The bool in RefreshWorker_DoWork becomes sourceSynced, because it becomes true when a selected source's import or sync call (PayrollSource.GetInstance().ImportXeroDues() or BankSource.GetInstance().SyncDuesReminders()) returns true, and it then decides whether DuesService.Synchronize, UpdateDues and the cache reload run. ShowDuesEditWindow's parameter becomes dues, to match the caller. ResolveDelegate takes delegateType and handler, which matches what Delegate.CreateDelegate expects. Connect takes connectionId and target.

I could go further. I could replace the numeric ResourceStrings.GetString lookups, turn the loop's two near-identical branches into a table, or swap the BackgroundWorker for async code. I am not doing any of that. Each would change behaviour or at least risk it, and the aim here is readability with no functional change. Keeping the edit to names also keeps the review easy: every changed line should differ only in identifiers. The logging calls and their resource ids stay exactly as they are.

Renaming parameters in C# is mostly local, but I need to check a few things. These handlers are private and are wired up in Connect by delegate, not by parameter name, so callers are not affected. No named-argument calls could break because nothing outside calls them with named arguments. ResolveDelegate is internal. I should probably search the project for any call using named arguments such as "x:" or "y:" against it, though that is unlikely. Connect is an explicit interface implementation, so its parameter names don't need to match the interface. I also have to make sure no new name clashes with an existing field. For example, `window` or `dues` must not shadow a member this class uses in the same method. As far as I can tell, the only field referenced in these methods is duesListView, alongside the columnWidthRatios, DuesListCache and ActualWidth members.

The edge cases stay as they are. The size-changed handler still uses `as GridView` and reads Columns.Count without a null check. The double-click handler still casts OriginalSource to FrameworkElement directly. The column-header handler still checks `is GridViewColumnHeader` before calling ToggleSort. I keep these exactly as written so the refactor stays pure. Any hardening belongs in a separate change.

For verification, the build must succeed and behaviour must match. Widening the list should still resize columns by columnWidthRatios for the first min(ratios, columns) columns. Double-clicking a row with Id > 0 should open the edit dialog. Refresh should run in the background and show a message box on error. Clicking a header should toggle sorting. A smoke test of these four interactions is enough to confirm nothing moved.